Team bonuses only apply when a party's heroes are in one exact slot order. A party that matches a category, sub-category or identity row with the heroes in a different order gets no bonus. Sub-category rows are also never used when looking up a single team buff. Separately, when stacked construction-resource reductions add up to more than 100%, the build gold cost goes negative. Instead it should bottom out at zero. Every team-bonus table should match in any hero order, sub-category should be part of the lookup, and the tests should cover both behaviours.

The identity test currently adds an identity row for heroes 101, 102 and 103 and checks two things: that 101, 102, 103 returns 9003, and that 102, 101, 103 returns -1. That second check locks in the bug. The category and sub-category matchers have the same problem. Their "permutation" branches all repeat the straight comparison of slot 1 to 1, 2 to 2 and 3 to 3, so only the exact order ever matches. GetTeamEffectBuff also checks class, kind, category, type and identity but never sub-category, even though GetTeamEffectString checks it. I am fixing the six permutations in each matcher and adding sub-category after category, so the priority order matches GetTeamEffectString. I will still need to confirm that the identity match itself accepts any order.

I am replacing the slot-for-slot test with one that exercises each table in turn. First, a sub-category row with only that table populated must resolve to 9004 through GetTeamEffectBuff, which proves sub-category is now reached. Next, an identity row stored as 103, 101, 102 must match the query 101, 102, 103. Finally, with the sub-category, category, type and identity rows all present, GetTeamEffectBuffList must return 9006, 9005, 9004, 9003. That pins both the any-order matching and the order of the list. I should check that GetTeamEffectBuffList actually builds the list in that order and does not just append whatever it finds first.

For GetBuildGold, the summed rate is clamped between 0 and 100.0f. So a rate above 1 removes more than iGold, and the existing test expects -50 for 100 gold. Clamping the rate to 1.0f caps the reduction at the full cost. The formula stays the same and it lines up with GetBuildTime, which the same test expects to return 0. The assertion changes to expect 0, and the comment should say the rate is clamped.